The main window leaks resources as people use it. Switching between modules in the right-hand panel, or opening modal windows such as the change-password dialog, leaves the old controls and forms alive, so handles and memory build up over a long session. Replaced modules and closed dialogs should be released as soon as they are no longer needed.

When a user picks a user-control module, the code clears splitContainer1.Panel2.Controls and adds the new BaseUserControl. Clear only detaches the old controls; it does not dispose them, so their window handles and any resources they hold stay alive until finalization, if it happens at all. Modal forms behave the same way. The form created through CreateInstance and the FrmChangePWD instance are both shown with ShowDialog, and a form closed from ShowDialog is hidden, not disposed. Each open therefore leaks a form.

For the panel I dispose the children one at a time, always taking index 0, because disposing a control removes it from its parent's collection. A foreach or an indexed loop would skip items as the collection shrinks. The following Clear then does nothing, and I keep it only as a guard. For the dialogs I call Dispose right after ShowDialog returns. I avoid a using block to keep the edits small. The same pattern shows up elsewhere: the vehicle-edit dialog `f` and a login path that calls frm.Close(). These should get the same fix. A test should switch modules repeatedly and check that the previous control reports IsDisposed and that the panel holds only the new one.